Two background problems in the truck jobs. Once a sync timestamp of zero is recorded, the static and dynamic last-sync times probably never advance to real values. Also, closing the program can hang when the asynchronous commit worker is idle with an empty queue. Both should work normally.

VehicleData keeps two watermarks, one for static data and one for dynamic data. MarkLastTs and MarkDynamicLastTs set them, and GetLastTs and GetDynamicLastTs read them back. I suspect the marking code treats zero as a special case, or compares in a way that stops a later, larger value from replacing an initial "0". The fix belongs in the marking logic. After "0" and then "1700000000", both getters should return 1700000000. I also need to check that parsing the string does not drop the later value.

AsynchronousComitProcesser.Inc runs a worker that probably blocks while waiting for queue items. If Stop only sets a flag, or joins without waking the waiter, it never returns when the queue is empty, and program exit hangs. Stop has to wake the worker or cancel its wait, and the worker has to exit cleanly. My test starts the worker, lets it go idle, calls Stop on a separate thread, and requires that thread to finish within five seconds.